The scene-building code creates the first-screen dialog and then has to go back and look up its control by object name, "FirstScreen", to wire it into the rest of the main scene. That lookup is indirect and breaks silently if the name changes or a second object with that name exists. The caller should get the control directly from the step that builds the screen.

AddFirstScreen currently returns void. It makes the "FirstScreen" object, a default dialog and the PwD dialog, builds a FirstScreenControl, and hooks the Yes and No buttons to the given callbacks with that control. In the main-scene builder, right after calling it, the code runs Game.Find("FirstScreen").GetComponent<FirstScreenControl>() to get back the same control it just made. That round trip depends on the name string matching what Make was given. It also depends on Game.Find turning up the right object, and the screen is created inactive (active is false here). I'd rather not rely on lookup behaviour when the builder already holds the reference.

The simplest fix is for AddFirstScreen to return the FirstScreenControl it builds, and for the main scene to assign that directly to firstScreen. I'm not putting an out parameter or a field in its place, because a return value is the most natural shape for a builder helper. Other callers, such as BuildStart, probably ignore the result, and that still compiles in C#, so they need no change. A test should check that the returned control is the one attached to the FirstScreen object. It should also check that the main scene's later wiring uses it while the screen starts inactive.